The combat interpolation base class stores a Z value for every positioned object and exposes it through a public property. It is refreshed on every state update, but the 2D movement interpolation never uses it. I want that unused height state gone so the class tracks only planar position and rotation. The interpolation setup should no longer take a height it ignores.

Right now the base class keeps `mZ` next to the planar position and rotation. `InitPosition` and `SetInterpolationTarget` both take a `z` argument, and the `Z` property exposes it. The interpolation itself works only on `mPos`, `mStartPos`, `mTargetPos` and the rotation fields. `z` is just stored and overwritten on each target update and never interpolated. `z` does not feed into `mMovementVector` either, which is computed from the 2D positions only. So the field looks like it participates in movement, but it only caches whatever the last server state carried.

I'll remove the field, the property and the `z` parameters from both protected methods rather than keep a pass-through. Callers in the subclass need updating. `InitWorldPositionable` still takes `z` in its own signature for now but stops forwarding it, and the state update stops passing `state.z`. Before removing `Z`, I need to check the rest of the project for readers of it, probably view or rendering code. Anything that really needs height should read it from the state directly. The tests should confirm that position and rotation interpolation are unchanged, including the short-way-round rotation and `MovementVector`, and that initialisation still resets the start and target times.